If PTZ gets disabled on a live view while the camera is still panning or tilting, the stop request is ignored and the camera keeps moving. A move request issued when the view has no PTZ wrapper crashes. The camera should always stop when asked, and a move without a wrapper should do nothing.

Right now StopMoving only sends the stop to the camera when the view is not disposed and IsPtzEnabled is true. So if PTZ is switched off after MoveThread has started a move, the stop is skipped and the camera keeps moving. _isCameraMoving also stays set, so later Move calls are ignored. I am dropping the IsPtzEnabled condition and keeping only the disposal check. A move that has started must be stopped no matter what the flag says now. The disposed case is left as it is. On the wrapper side, the stop path probably has to test the PTZ state it recorded when the move began, not the camera model's current flag, or the stop would still be refused there.

MoveThread calls _viewModel.PtzWrapper.StartMoving with no null check, while StopMoveThread already guards against a null wrapper. I am adding the same null check so a missing wrapper turns the move into a no-op instead of throwing. The test should start a pan, clear IsPtzEnabled, send a stop and confirm the pan returns to zero. It should then re-enable PTZ, null the PtzWrapper, send a tilt, and confirm nothing crashes and the tilt never changes.